This test class has its own private helper for reaching into non-public fields of TemplateBrowserOnly, while the editor tests already have a shared way to read such fields. Two copies of the same reflection plumbing can drift apart and make the tests harder to follow. I want this class to read private state the same way the editor tests do, and to drop its own copy. The reading-tag and server-side tag tests must keep checking exactly the same values, and the nested-wait rescue test must still be able to force its timer flag.

Right now the class has a static Field(name) that returns the FieldInfo for a non-public instance field on TemplateBrowserOnly. Callers then call GetValue(w) themselves. It is used to check StartTag, StartTagLink, NextPageLocY and NextPageLocDelta after GetReadingTags, and NextPageTag and NextPageTagRef after ReadTagExist. There is one other use: the rescue timer in the nested Wait test calls SetValue to set wTimerDone to true so a stuck wait can end. EditorTests.Field(w, name) is probably a static helper that returns the field's value directly, so each read becomes one call with the instance and the name. I still need to check that it is reachable from here and that it finds private instance fields declared on TemplateBrowserOnly. If it searches a different type or uses different binding flags, these lookups would come back null and the assertions would fail in a misleading way.

The write is the awkward case. The shared helper only reads, as far as I can tell. I could add a setter to it, but that would mean touching another file for a single call site. Instead I'll do the GetField lookup inline with BindingFlags.Instance | BindingFlags.NonPublic at that one spot. It is a bit verbose, but it keeps the rescue behaviour exactly as it is and lets the local helper go away completely.

The values compared do not change type. GetValue already returned a boxed object, so comparing against the literals 200 and 120 goes through the same object equality as before. The shared helper should hand back the same boxed int. If it were to convert or format the value, the int assertions would break, so that is the main thing to confirm. No new tests are needed. The existing assertions already pin the parsed tag values and the server-side reference, and the rescue test still proves that the nested wait ends and is not stuck.